Game tests that share a process leak static state from one to the next. Prefab caches, loaded tips and the static lists of open popups survive a reset. A later test can then see destroyed objects or stale popups that a fresh game would never have. Each test should start as clean as a newly launched process.

Right now the GameTest constructor calls EngineLoop.Reset and points Application.persistentDataPath at a new temp folder. That clears the engine's objects, but it leaves the game's own statics alone. The UILoader and EffectLoader caches still hold prefabs that the reset destroyed. TipManager keeps its tips. PopupBase.Popups and FunctionPopupBase.Popups still list popups from the last test. In a real run, a scene load would close those popups and the caches would live for the whole process, so none of this comes up there. Under tests it breaks later tests, for example the save/load tests that reset mid-test and go through the title again.

I'll clear all of this in the constructor, before the save path is set. The asset-cache emptying goes into a helper, ForgetLoadedAssets, that lives in a partial part of the class, so the class has to become partial. A test should show that a second test finds no leftover popups or cached prefabs.